The DBService column records can be read back for a project, but they cannot be written. Calling AddToDb on a column throws NotSupportedException, and no public way exists to build a column from scratch. There is also no way to wipe a project's existing columns before saving a new set. Beams, walls, slabs and elements-for-removal have the same gap. We need to persist a freshly extracted set of columns for a project, replacing whatever was stored before, so the project's data can be regenerated from the model.

Right now the column class declares no constructor, so GetByProject uses the implicit public parameterless one. That method fills Id, the database, RacId and the geometry from the table rows. AddToDb throws NotSupportedException, with a comment saying rows are only read and removed through the project. So a caller who extracts columns from a model has nowhere to put them. The object also lacks the project and model ids that an insert needs.

I'll add mProjectId and mModelId fields and set mProjectId in GetByProject so loaded items carry it too. A private parameterless constructor is added for the loader. A public constructor takes project id, RacId, model id, location, height, angle and the section parameter. AddToDb casts to SqlServerDb and inserts the row with parameterised @pN values, writing SectionType as an int. It then reads back SELECT MAX(Id) to fill mId and sets mDatabase. MAX(Id) is the simplest way to get the new id with what ExecQuery offers. It is probably only correct while a single writer is inserting, and SCOPE_IDENTITY in the same batch would be tighter. A static Clear(DbProject) deletes tbColumn rows by ProjectId so a re-export replaces rather than appends. The cast to SqlServerDb means another IDatabase implementation will fail here.

The same pattern goes into beam, wall, slab and element-for-removal. Walls and slabs also insert their openings, and slabs insert the edge loop first so its Id is available. A test should insert a column, check that the assigned Id matches the new row, and check that GetByProject returns the same values. It should also confirm that Clear removes only that project's rows.